The numeric-type check on types gives wrong answers: a nullable enum such as DayOfWeek? counts as numeric. Only real number types, decimal included and their nullable forms, should count. Enums, bool?, char and arbitrary structs should not, so that callers can rely on the check.

The theory over type helpers takes a type, a first flag (probably the expected IsNumeric result), nullable, nullable-enum and default value. Today it expects DayOfWeek? to be numeric, so the check probably unwraps Nullable and then accepts enums, or anything that is a value type. That is wrong: an enum is not a number for our purposes. The same loose test would likely also let bool? or a struct like KeyValuePair<int, int> through. The code also suggests testing IsPrimitive, but that fits poorly. It counts bool and char, which the theory already expects to be non-numeric, and it leaves out decimal. So I plan to unwrap Nullable and then compare against an explicit set of numeric types.

Cases that must hold: int and double? stay numeric, and decimal is numeric even though it is not primitive. bool?, char, bool, string, nullable enums and other structs are not. The other results for DayOfWeek? stay as they are: it is still nullable, still a nullable enum, and its default is still null. I'll flip the expectation in the theory and add a fact that pins decimal as true and bool? and KeyValuePair<int, int> as false. Callers that relied on enums being numeric still need a look.